The test helper for connecting a reopened project only works when the project has exactly one central unit. A test that reopens a multi-unit project has to repeat the connect-and-wait logic by hand. The helper should handle any number of units, so such tests can reuse it.

Right now ConnectReopened calls Single() on GetCentralConnectionServices(). It sets User and Password to "prosoft" on that one unit, calls Connect with its Nr, and waits until its ConnectionStatus is RUNNING. With two or more units, Single() throws. That is why the multi-unit test in another file does its own loop: it sets credentials, connects each unit, then waits on All(RUNNING).

I'll move that loop into the helper itself. It will materialise the services with ToList(), connect each one, and then do a single WaitFor until all are RUNNING. Connecting every unit first and waiting once lets the connections come up in parallel rather than one after another. A one-unit project behaves the same as before. The other test can then call ConnectReopened inside its try block and drop the loop and its connection using. A test should show that both the single-unit and multi-unit reopen paths reach RUNNING for every unit. I also need to check that the helper's comment now speaks of units.